Two places build the package (kolli) data for a picklist report: the helper that reports a picklist from the app, and the web-service code that posts the ReportPicklist request. Each copies every package field and row field on its own. They should share one mapping, so a field added or renamed later reaches both requests, and the two reports cannot send different data for the same packages.

Today the helper builds KolliData by selecting over kolli into LogistikService.ReportPicklistRequestKolliItem. It copies quantity, best-before, batch, weights, volumes, square metres, package text and code, dimensions, identity and number, then maps each row in rader into a ReportPicklistRequestKolliItemLine with article, batch, due date, name, quantity, serial and GalbemexRowNumber as RowNo. The request code in Logistik.WS repeats the same block field for field. I move that block into one internal static method beside the request code, taking a TKolli array. The helper calls it as WS.OrderHelper2.ToKolliItems and converts its collection with ToArray(). Calling the WS side keeps the mapping next to the request types it builds, rather than having WS depend on a helper.

Null handling needs care. The shared method uses kolli?.Select, so a null array gives null KolliData, as the WS path already did. In the helper a null kolli still throws in ToArray(), just as Select threw before, so its behaviour stays the same. A package with null rader still gets null Lines. A test should check that both callers produce identical items and lines for the same input, including null rows.